The code compares integer setting values against bare numeric literals. One case is the check on MELRETIX_clear_budget that decides whether a budget delete is limited to one year. Readers can't tell what a value like 1 means. The check should state its meaning by name, so the intent is clear and the meaning of a value can't quietly drift between places that read the same setting.

In the budget-clearing code, the delete is narrowed to a single year with "AND YEARCODE=@year" only when yearCode is non-null and MELRETIX_clear_budget equals 1. Any other value, including a missing setting, removes every year of the budget. The comment above the check explains this, but the literal 1 doesn't. The same setting is read elsewhere through Get<int?>, and the tests set it to (int) ClearBudget.None. That makes the values a small vocabulary of codes written as bare numbers. The project is naming its other magic numbers, such as connection statuses, data types and entry types, with enums in OnlineSyncCommon.Enums. That includes a ClearBudget enum with at least None and YearOnly, so I'll compare against (int) ClearBudget.YearOnly.

I'm keeping the setting stored as an int?. Because of that I cast the enum rather than converting the setting to the enum type. Converting would have to handle null and unknown values and could change behaviour. The cast gives the same comparison as before, provided YearOnly is 1 in the enum definition, which I still need to check. A null setting still fails the equality test, and a null yearCode still clears all years. This file needs a using for OnlineSyncCommon.Enums. A test should confirm that YearOnly with a given year adds the year filter, and that None or null deletes across all years.